Member checkout on this form has several related faults. A balance exactly equal to the bill is not put toward it by default. Points payment can stay enabled after switching to a member whose grade does not allow it. A stale points deduction can carry over into a later attempt, and a failed lock can leave the form refusing every later checkout. Count-card commission ignores usage quantity. Birthday promotions fire on partial date matches, and the points amount can exceed what is still owed. Checkout must charge, deduct and record correctly for each attempt.

Several separate faults live in this checkout form, and I want to fix them together because they all produce wrong money or point figures. First, the default card payment. The code fills txtMemberCardPay with ShouldPay only when mi.Balance is strictly greater than ShouldPay. A member whose balance exactly equals the bill falls into the other branch, so the exact-match case is handled as if the card could not cover the bill. Making the test greater-or-equal fixes that.

Next, points payment state. When a member loads, chkScorePay is enabled only inside the branch where the grade exists and its ConvertRate is above zero, but nothing turns it off first. After loading a member who qualifies and then one who does not, the checkbox keeps its old enabled state. I set it disabled before the grade check so only the qualifying branch can turn it on. In the checkout routine, MemberScoreDeduct is a field assigned only when ScorePay is above zero. If one attempt computes a deduction and a later attempt on the same form has ScorePay of zero, the old value survives and points would be deducted anyway. Resetting it to zero just before the ScorePay test makes each attempt compute its own value, and I update the field's comment to say so.

The IsCheckOuting guard is set before the member-lock block. That block probably shows a dialog and returns when the lock cannot be taken. If so, the flag stays true and every later F5 or click returns at once. I move the assignment to after the lock block, just before the transaction begins. Double submission is still blocked where it matters. A failed lock no longer leaves the form stuck. I should confirm that the paths after the commit still clear the flag as before.

Count-card commission is accumulated in countProjectPerfor by adding the middle field of each matching package entry once, regardless of UsageAmt, in both the consuming loop and the second loop that only sums. Using two uses of a project should earn twice the per-use amount, so I multiply by bii[i].UsageAmt in both places and reword the comment. The birthday promotion checks use IndexOf on the month-day string alone. "1-1" is found inside "11-1" or "1-12", so a member can get a discount on the wrong day. I wrap the search term in colons in all four project and product checks. That relies on the stored date lists, str and strs, being colon-delimited with a colon at both ends. I need to check how they are built, and add the delimiters there if the ends are missing.

Finally, the points box handler zeroes txtScorePay when other methods already cover ShouldPay, but otherwise accepts any amount. A user can enter more points value than the bill needs, which overdeducts points. I add a branch that caps the box at ShouldPay minus OtherPaid, rounded to four places, before UpdateTruePayAndBackFee runs. The existing zeroing branch stays first.

Tests should cover these points. A balance equal to the bill should prefill the full amount. Switching from a qualifying member to a non-qualifying one should leave points disabled. A retry with no points should deduct nothing after an earlier attempt with points. A refused lock should still allow a later checkout. Count-card commission should scale with UsageAmt. A birthday of 1-1 should not match a list containing only 11-1. Points input above the remaining amount should be capped.